The single application logger can be reached through two names, AppContext.Log and AppContext.Logger, and AppLogger also exposes it under both. Call sites mix them freely, so readers wonder whether there are two loggers, and searching for logging calls needs two patterns. Everything should use one name, AppContext.Log (with AppLogger.Log for that class), and the logger's summary should describe just that name. Logging behaviour must not change: the same messages, tags, exceptions and log destinations as today, and the debug params file is still written as before.

Today RuntimeParamsLoader logs through AppContext.Logger everywhere. That includes the country-code lookup, the fallback to the "us" default, the download failure and inner-section exception paths, the catch blocks around the IP page fetch, and the finally block's "unable to write ip and date" case. It also calls AppContext.Logger.WriteLogLine to save the raw response to AppContext.GetDebugServerParamsPath() so that ParamSectionReader can parse it from that path. The AppLog summary says every logger name on AppContext and AppLogger, Log and Logger, holds the same instance. So switching a call from one name to the other does not change what gets written.

The problem is not behaviour but naming. Two property names for one object make the code look as if there could be two loggers. Grepping for logging needs two patterns, and new code picks whichever name the author saw last. I want one canonical name. I'm settling on Log because it is the shorter one, it is already listed first in the summary, and AppLogger uses the same name, so both entry points read the same way.

I could instead keep Logger and drop Log, or keep both and mark Logger obsolete. Keeping Logger would mean touching just as many files for no readability gain. An obsolete attribute would leave warnings sitting in the build and let the alias linger indefinitely. If every caller moves now and the alias then goes away, the compiler itself lists any caller I missed. I still need to look at where the Logger properties are declared on AppContext and AppLogger and decide whether they are dropped in this same step. That is probably the point, given the summary will no longer mention them.

The rename has to reach every caller, not just this loader. ConfigReader's GetFileContent catch block, AppTrackingUtils, the color setter converter, OfferAppDialogViewModel and InAppPurchaseViewModel all use AppContext.Logger. Between them they use WriteEvent, LogException, Log and LogError. Each of those methods must exist on AppLog for the calls to compile under the new name. Since the object is the same, they probably do, but a build confirms it. I also rewrite the AppLog summary so it names only AppContext.Log and AppLogger.Log. It keeps its description of Write appending "time | tag | message | exception" lines to AppContext.LogFilePath() through RegistryLogWriter. Any remaining Logger references in files I haven't opened yet still need a search.

In this file I touch nothing but the receiver. The message strings stay exactly as they are, including the "somef thing wrong" typo, so existing log readers and anything that matches on these texts keep working. The comments about the early return still running the finally block, and about defaults being written when bFetchWasSuccessful is false, stay accurate, because control flow is unchanged. Because WriteLogLine now goes through Log, the debug params file is still produced before ParamSectionReader opens it. Nothing about ordering moves.

For verification, the main check is that the solution builds with no remaining reference to AppContext.Logger or AppLogger.Logger. A test should also pin down that AppContext.Log and AppLogger.Log return the same instance. Finally, a run of the country-code path with an empty registry value and a failing fetch should still produce the "unable to fetch country code from web" line in the log file and store "us" under "cd", just as before.